In the Arena scene, the results screen shows a "Watch Ad" button after every level, wins included. It should be offered only after a defeat, once the result has been counted, and it should stay hidden after a win, including a win that follows a continue bought with an ad. Separately, the buttons on the gameplay canvas make no sound when pressed, so tapping Pause is silent. Every button in the HUD, the pause panel and the results should play the click sound on release, matching the rest of the game.

Right now the Results panel builds the Watch Ad button with Host.Button and passes it straight into ResultUI's watchAdbutton field. It starts out active, so it appears with every result. The panel's animator has one event, on the "Continue" clip, which shows continueButton and runs in unscaled time. Nothing ever switches Watch Ad on or off, and that is why a victory screen offers an ad. The results animator is the thing that already controls button visibility by state, so I'll handle Watch Ad there too. I'll create the button up front, set it inactive, and add events at time 0 on a "Failed" clip that activates it and on a "Reset" clip that deactivates it. I'll wrap the lookup-and-SetActive lambda in a small local Shows helper, so all three events read the same way.

Another option is to toggle the button from code depending on win or loss. But ResultUI presumably already drives these clips, and keeping it all in the animator matches how Continue works. I still need to confirm that ResultUI really triggers clips called "Failed" and "Reset". The case to watch is a win after an ad continue: the button was turned on by the earlier defeat, so something has to hide it again. I expect "Reset" to cover that when the results are replayed, and the test will tell me. I'm leaving Failed and Reset on the default update mode because I don't know if they run while paused. If the defeat screen stops time, that might need revisiting.

For the clicks, after Canvas wires everything up I'll walk canvas.GetComponentsInChildren<ButtonUI>(true) and give each button audioOnUp set to Host.Sound("Click", 0.2f). Passing includeInactive matters, because the pause panel and results panel are inactive when this runs. Doing it in one sweep covers only the buttons that exist when it runs.

The tests should check four things. After a victory, the last frame has no "Button Watch Ad". After dying and waiting a second, Watch Ad is shown. After watching the ad, continuing and winning, Watch Ad is absent once the results settle. Tapping Pause produces "Sound: Click".